The source file that should hold the general stage controller and the abstract stage base holds the vendor-specific NEAT and NEWPORT implementations instead. Anyone looking for the stage class, or for the contract that stage drivers must meet, ends up in the wrong place. The generic, type-switched stage class and the abstract base should live in this file, and the NEAT and NEWPORT subclasses should move to a file of their own. Stage behaviour must not change: same commands, baud rates, range limits, scaling and messages.

Right now this file holds two concrete drivers that derive from Stage_old. Stage_NEAT opens at 9600 baud and sends MED and MFD, expecting "*". It polls RS for "F" in Wait, homes with MH+, and clamps GotoDist to 2000 mils with a scale of -100 counts per mil. It reads position from the RE reply, divided by -10000 to give mm. Stage_NEWPORT opens at 57600 and reads a controller state through 1TS. That state maps onto a private eStatus enum, and any error field other than "0000" counts as an error. It homes with 1OR when not referenced and moves with 1PA. When FullRange is set it allows 100 mm and adds a 50 mm offset. Neither class is the generic stage, yet the file's `using Stage = TagState_v1.clsStage` alias makes it look like the stage module.

I want this file to hold clsStage and the abstract Stage_old, and the two subclasses to live in a new file. clsStage switches on its own E_stageType, and only its AIR branch does real work. It opens with clsCom(ComCon, true) at 9600. It homes with STOP, PFBOFF 0 and "MA 0 3 1", expecting "!". GotoDist clamps to 0..3000 mils, floors the target at 0.1, scales by -1270, and caches the position in AirX_mI. Stage_old keeps its abstract members: StageType(), Init(clsComConnect), HomeX, Wait, GotoDist and ReadDist. It also keeps its shared helpers: the Init overloads for a connection and a ComboBox, Home with its warning dialogs, GotoDist(DistUOM), GotoMills and ReadMils.

I am moving code rather than reworking it. It would be tempting to fold NEAT and NEWPORT into the empty branches of clsStage's switch, since those branches just return false or true. That would change what callers see from clsStage for those stage types, though, and it would mix a refactor with a behaviour change. I will carry the NEAT and NEWPORT bodies over word for word, including their using directives. They still rely on `using static TagState_v1.clsUOM` for DistUOM, E_UOM and UOMconvert unqualified, and on inheriting from Stage_old for the base members. In the file I am writing, I will qualify every clsUOM reference (clsUOM.E_UOM, clsUOM.DistUOM) so it needs only System, System.Threading.Tasks and System.Windows.Forms.

One thing to watch is that both clsStage and Stage_old declare a nested E_stageType. Any file that imports both with `using static`, as the moved file does, will get an ambiguity error if it uses E_stageType unqualified. The moved code never does, so it should still compile, but I should search for such uses elsewhere. Stage_old's StageType() method also shares its name with clsStage's StageType property. They sit on separate types, so that is fine, but callers need the right instance type.

Other places need changes too. clsStage and Stage_old are probably declared in some other file right now, and those copies have to go or the build fails with duplicate type definitions. If the project file lists sources explicitly, it must include the new file for the NEAT and NEWPORT classes. Code that builds Stage_NEAT or Stage_NEWPORT, or uses clsStage, should need nothing new, because the namespace stays TagState_v1.

For checks, the main one is a clean build with no duplicate-type or ambiguous-name errors. Beyond that, I want tests that pin down that behaviour is unchanged. NEAT should still clamp at 2000 mils and send "MA" with counts equal to mils times -100. NEWPORT with FullRange should accept up to 100 mm and add the 50 mm offset in both GotoDist and ReadDist. The clsStage AIR path should still clamp to 3000, floor at 0.1, and send counts at -1270 per mil. StageType() should still return "NEAT" and "NEWPORT".